The mesh header loader misses the triangle and vertex count lines when the key text begins the line. After trimming, "NUMBER OF TRI..." or "NUMBER OF VER..." at column 0 is skipped, so the counts are never read and such files fail to load. Those lines should be recognised wherever the text appears.

The header loop reads each line, increments actualLine, trims it and upper-cases it. It then checks `line.IndexOf("NUMBER OF TRI") > 0` and the matching check for "NUMBER OF VER". Because the line is already trimmed, a line that starts with the key text returns index 0. That fails the strict greater-than test, so numberOfCells and numberOfVertices are never set and `finished` is never decremented for that line. The check is really meant to ask whether the text is present, and for that 0 is a valid result while -1 is the only miss. Relaxing both checks to `>= 0` keeps the existing match when text comes before the key and adds the column-0 case.

I leave IntNumber and the rest of the loop as they are. A test should load a header whose count lines start at column 0 and one with a prefix before the key. It should assert that both counts are parsed and that loading finishes.